Windows across the app fetch their translated text through several different routes on the translator: some reach into a strings resource table, some index a labels collection, some call a labels lookup method, and some go through a "current" translator's translate call. Each window has to know which table holds its keys. This makes the code inconsistent and harder to maintain. Swapping or extending the translation source means touching every pattern. All user-facing text should be resolved through one uniform lookup on the translator. Every window must keep showing the same captions, titles, button labels and messages as today.

In this window, every piece of visible text goes through AppRuntime.Translator.Strings.GetResourceString with a ConstantesStrings key. That covers the title and labels set in ApplyTexts, the validation messages in ValidateLicenseKey, the caption passed to the InstallDialog while the server is contacted, and each MessageBox shown after the background worker finishes. Other windows do the same job in different ways. One indexes Translator.Labels with dotted keys. One calls Translator.Labels.GetString. The capture wizard calls Translator.Current.Translate. So the caller, not the translator, decides which underlying table a key lives in.

The need is consolidation. While callers reach into Strings, Labels or Current directly, those members are effectively public contract, and no translation backend can be changed without editing every window. I want a single GetString entry point on the translator. Then each window only states a key and gets text back. The routing between tables stays inside the translator.

The code suggests other routes. I could standardise on the Labels indexer everywhere, or on Strings.GetResourceString. Either one still ties callers to one specific table, and neither fits the keys that currently live in the other tables. The ConstantesStrings keys here come from the resource side, while "Sequencer.Options..." keys come from the label side and "Captura Mensaje..." keys come through the current translator. A method on the translator itself is the only shape that covers all of them without callers caring. In this file the change is purely mechanical: each Strings.GetResourceString call becomes GetString with the same constant. The surrounding logic stays exactly as it is, including the Stage2 branches, the MostrarErrorLicenciaCaducada check, and the DialogResult and Close handling.

Edge cases depend on how GetString resolves keys, and that still needs a look. If it checks more than one table, a key present in both could now return different text than before, so I should check for overlapping keys. Missing keys are another risk. The old paths may differ here: an indexer might throw, and a resource lookup might return null. Whatever GetString does, an empty title or a null MessageBox message must not replace a previously visible string without anyone noticing. Several callers pass the result to string.Format. The "Size", "Progress", "Error" and "Description" entries must keep their placeholders intact, or formatting will throw. Some keys contain spaces and accented characters, such as "UI_Caption.Button.Botón Cancelar", and these must match exactly.

Beyond this file, the same replacement goes into every window that uses the older patterns. Once no caller is left, the old Strings, Labels and Current access from outside the translator can probably be narrowed. The remaining unshown files need a search for leftover uses before that happens. Another window also reads activation results, and it changes alongside. That part is separate from the text lookups, and I'll keep it out of this reasoning.

A test should check, for a sample of keys from each former route and in each supported language, that GetString returns the same text the old call returned. It should fix the behaviour for an unknown key so callers get a predictable result. It should also check that the format strings still accept their arguments. A quick UI pass over this window's labels, buttons and each error dialog would confirm that nothing shows up blank.